The MainWindow event handlers have designer-default names such as Button_Click_3, MenuItem_Click6 and MenuItem_Click_1 through _5. Nothing in the name says what each one does, so code, comments and command wiring are hard to follow. Each handler should be named after the action it performs.

The handlers carry the numbered names the designer gave them. MenuItem_Click6 handles language selection. Button_Click_3 moves focus to ralleria and then calls Button_Click_3_w, which prepares USB on the UI thread and runs the settings write on a separate task. The same pattern shows up across the partial class for compare, save-as, print, reset, file open, search and replace. I rename each one after its action: Language_Click, Write_Click, Write_Start, Compare_Click, SaveAs_Click, Print_Click, Reset_Click, FileOpen_Click, Search_Click and Replace_Click. I keep the signatures unchanged, so behaviour stays the same.

Renaming the methods alone breaks every caller. The ICommand Execute methods call the old names directly, so they must change. The comment in Replace_Click that refers to MenuItem_Click_3 also needs updating. The XAML Click attributes that bind these handlers still need a look, and they are probably the easiest to miss. Any missed caller in C# fails to compile. A missed XAML binding should also surface as a build error, so a clean build plus a quick manual click through each menu item and button is the check.